When a level is chosen, the game freezes on the loading screen: the slider never moves and the level either takes far too long or never comes up. The loading screen should stay responsive, show progress as the load advances, and then open the chosen level.

Right now Start recenters VR tracking when VR is enabled and then calls LoadNewLevel directly. That method starts an async scene load and waits in a loop until async.progress reaches 0.9f, but nothing in the loop ever hands control back to the engine. Everything runs inside a single frame on the main thread, so the UI never redraws, the slider cannot update, and the load probably never finishes because the engine gets no frames to do its work. The existing comment already warns that isDone never turns true, so the progress check has to be polled across frames.

I am turning LoadNewLevel into an IEnumerator that yields null on each pass through the loop, and Start will launch it with StartCoroutine. That keeps the current order intact: a LevelDestination set in the Inspector still wins over the static LevelToLoad, and activation is still allowed only after the loop ends. A plain Update-based state machine would also work, but a coroutine keeps the logic in one place. Any other caller of LoadNewLevel needs checking, because calling it without StartCoroutine now does nothing. A test should confirm that frames keep rendering while the load runs, that the slider value rises, and that the level named in LevelToLoad (which MainMenu now sets) actually becomes the active scene.